The Statue class carries a few readability rough edges that make it harder to maintain. The prefab load for the mask uses an explicit GameObject cast that the generic Resources.Load call makes unnecessary. The prayer-spawning loop bound is named `i`, which reads like a loop index. The hook-building method stores its new sprite in an unclear abbreviated local. I want these cleaned up so the code reads plainly, with no change to behaviour.

Today the mask is created by casting the result of Instantiate on Resources.Load<GameObject>("Prefabs/Mask") to GameObject. The generic Instantiate overload probably already returns the prefab's type, so the cast is noise. I'll drop it and keep the assignment to _mask, the parenting under _statue, and the local position as they are. In the prayer loop, `i` holds the random total from Help.Random.Next(3, 7) while `j` is the real counter. That inverts the usual meaning of `i`, so I'll rename the bound to `count` and leave j, the comparison and the body alone. In CreateHookLevel the local is called `hml`, which is unclear. Renaming it to `hook` says what it holds: the KSprite for one hook segment that is positioned and then inserted at index 1 of _hook.

I considered broader refactors, such as pulling prayer creation into a helper or naming the magic bounds. I'm keeping this to pure renames and the cast removal so it stays trivially reviewable. One edge is name shadowing: `hook` must not collide with the _hook field, and the underscore keeps them distinct. `count` also needs checking against any member of that name in scope. Nothing outside these methods should be affected, though I'll confirm Instantiate resolves to the generic overload in this Unity version. Behaviour is unchanged, so the checks are a compile plus a look that the mask, prayers and hook segments still appear where they did.